The start test only checks the total number of MainGame interstitial requests after several restarts, so an ad requested at the wrong restart can still give the right total. The test should confirm that no extra interstitial is requested on the intermediate restarts.

Right now the test restarts the game through options four times, with `load` running from 2 to 5. Only after the loop does it assert that "interstitial asked for at MainGame" appears exactly twice in `Said`. That final check can't tell when the second request happened. If a change in the interstitial frequency logic moved it to an earlier restart, the count would still be 2 and the test would pass.

I'll assert inside the loop, before each restart, that the count is still exactly 1. The one existing request is presumably from the initial load. That pins the intermediate restarts as ad-free, and the second request has to come from the last restart in the loop. The post-loop assertion of 2 stays as it is. It now confirms the request lands at that point. I'm counting with the same `Said.Split('\n').Count(...)` expression as the existing check so both checks read the same way. No production code changes.